Each material in the list has a name, but there is no way to change it from the viewer. Users want to rename a material through a dialog that starts from the current name. A read-only material must not be renamed. The displayed name and the suggested export file name should update as soon as the rename is confirmed, so what the user sees matches what gets saved.

MaterialVM wraps a ToukiJouhouBox and exposes its Contents, the name, and a lazily created FenrobexFlowDocumentVM. It has no command for editing. Renaming really means setting Contents.Name. After that, the bindings on Name and ExportFileName need a PropertyChanged, because both probably derive from that name. I am following the lazy RelayCommand pattern that the list-level DiffCommand uses: a backing ICommand field, created on first get. The name is entered in a MaterialNameDialog owned by Application.Current.MainWindow, with its Data pre-filled from Contents.Name.

The guards matter. When IsReadOnly is set or Contents is null, the command does nothing. If the dialog is cancelled, or it returns an empty string, the name stays unchanged, so a blank confirm cannot wipe it. I raise notifications only after a non-empty name is confirmed and set, even if it is the same as before. I am not adding a CanExecute, so the menu item stays enabled for read-only items and does nothing there. Whether that needs a visible cue is worth a look. The XAML still has to bind RenameCommand, and MaterialNameDialog needs a settable Data property. Tests should cover four cases: cancel, empty input, read-only, and a normal rename. The normal rename should update Contents.Name and raise both property notifications.